The "Enemy Distance" enemy that the launcher builds for the test level is too bare for IA1's hit and combat behaviour to run properly. It has no blood object to show when it bleeds. Its Animator has no states, so it never enters a "taking damage" state. It has no sound source for its cry, and it carries no "Enemy" tag. Its arrows also cannot hit the player.

I want this enemy to be complete enough that the enemy tests can check the real gameplay. When it is hit it should bleed, play its damage animation and cry, and its arrows should damage the player.

Today the builder creates the object on the "mechant" layer. It adds RPGDefaultStats, IA1, SpellContainer, Ragdoll, an empty Animator and a SphereCollider, and a mesh renderer under "fin". The database entity gets Health 60, MoveSpeed 80 and the "fleche" spell. IA1 probably expects more than this: a blood object in m_Sang, animator states tagged TakeDam that it drives through the RandTakeDamages integer, and a sound component for its cry. On this prefab those paths probably fail with nulls or simply never show anything. The enemy is also untagged, and fleche's target mask does not include the player layer.

I would rather complete the test prefab than add null guards to IA1. Guards would hide the behaviour the tests are meant to check and would change game code for the harness's sake.

The blood prefab gets a NetworkIdentity, because it is probably spawned across the network. It also gets a destroytimer of 1 second so it cleans itself up, and I assign it to IA1's m_Sang. For the Animator I add an idle state and two TakeDam states, each with the TakeDam tag and a 0.5 value. Each TakeDam state is entered from Any when RandTakeDamages equals 0 or 1, and leads back to idle. The key edge case is the default value of that integer. If it starts at 0, the first transition fires at spawn, so I set RandTakeDamages to -1, and RandAttack to -1 as well. The AudioSource has playOnAwake off so nothing sounds at spawn, and PlayerSourceBehavior gets one generated clip. For fleche I set targetLayerMask to "mechant" and "player". That only stops enemies from shooting each other if the spell code excludes the caster's layer, which I still need to confirm.

The tests should check four things. A hit enemy enters a TakeDam-tagged state and returns to idle. The blood object appears and is gone after about a second. Nothing plays at spawn. An enemy arrow damages the player.